The budget comparison exports (the blank reference worksheet, the app budget expenses, the comparison workbook and the reference-only document) each set their own basis-line and table-style switches, unlike the other financial reports. The shared export document should own those formatting decisions so that every financial export is laid out the same way and a caller cannot produce a file that differs from the rest. The budget comparison report needs to keep exporting its existing sections and notes through that shared path. Every export, in every format, should still be written as a file that opens.

Today every place in BudgetComparisonReportService that builds a FinancialReportExportDocument passes showBasis and useTableStyle by name. The reference template, the app expenses document and BuildReferenceDocument pass false for both. BuildComparisonDocument passes showBasis: true with useTableStyle: false. These switches make the budget reports a special case. Once the shared document decides its own layout, these calls should simply hand over title, filter text and sections. That is cleaner than keeping the switches and defaulting them, because a switch left in place invites the next report to drift again.

The risky case is BuildComparisonDocument, the only call that asks for the basis line. I still need to check how the export writers handle basis and table styling now. The comparison filter text already states the period, the reference name, "App minus reference", what the app totals include, and the highlight legend, so the reader still gets the context. I also need to check that highlights and the several sections (overall, monthly, paired app and reference, categories, monthly categories) still come through without table styling being forced off. The blank template warns the user to save as CSV before importing, so its layout must stay plain enough for that import to read the file back.

While I am here, I am making the null branch of the difference calculation in Compare an explicit nullable decimal, (decimal?)null. The variable is declared with var, so its type should not depend on how the compiler infers the type of the nested conditional. The result stays the same: app-only categories take the whole app amount, and a blank reference month yields null. Tests should build each budget document and check that it exports to files that open, including a PDF that renders.